The company payment-type report still gets its shared account table name, its list of payment types and the active venue from the old Sdl cache. The other company reports are moving to the Garletor cache. If this one stays behind, it can group transactions by a different payment-type list than the rest of the application, or filter on a venue the new cache no longer tracks. The report should take all three from the Garletor cache. Its grouping by payment type, its account-type exclusions, its ordering and its per-type subtotals should stay exactly as they are now.

The report builds a join from SdTransactions to the shared SdAccounts table and to SdlAccountTypes. It adds filters that drop rows with no account, and rows whose account type is Company or CompanyInvoice, then orders by account name. It loops over every payment type in SdlCache.PaymentTypes and queries each one on its own, so that each type gets its own header, rows and subtotal. The inner query restricts rows to SdTransactions.VenueID equal to SdlCache.ActiveVenue.VenueID, to a bank-date range, to uncancelled transactions, and to rows with a payment type. Every cache-derived value comes from SdlCache: the shared table name, the payment-type list and the venue.

The need is consistency. The sibling report in the same namespace already switches its account and contact table names to GarletorCache. The new debtor-ageing helper reads the active venue from GarletorCache as well. GarletorCache now exposes Accounts and PaymentTypes, with PaymentTypes loaded from GarletorPaymentTypes and ordered by PaymentTypeID. If this report stays on SdlCache, it could resolve the shared table name differently, iterate a payment-type list that is cached separately and possibly stale, or use a venue that the rest of the screen isn't using.

I'll replace each SdlCache.GetSharedTableName("SdAccounts") with the GarletorCache equivalent. I'll swap the payment-type loop to GarletorCache.PaymentTypes with GarletorPaymentType as the element type, and read the venue ID from GarletorCache.ActiveVenue. That means importing GarletorUtils and GarletorUtils.Structs. I'll keep SdlUtils and SdlUtils.Structs imported for now, because the account-type exclusions still use SdlAccountTypes.Company and CompanyInvoice via GetHashCode, and those enums probably still live there. I could rewrite the whole report on the new cache's Accounts list and drop the SQL join. That would change the row set and the ordering behaviour, so I'll stop at a like-for-like swap and leave the query text itself as it is.

Some points need a look. The inner SQL still LEFT JOINs SdlPaymentTypes on PaymentTypeID, while the loop now iterates types loaded from GarletorPaymentTypes. I need to confirm that the IDs in the two tables line up; otherwise a type could produce an empty block, or a transaction's type might never be visited. The old loop guarded against a null SdlCache.PaymentTypes. The new property loads lazily, so it is probably never null, but the guard costs nothing and I'll keep it. GarletorCache.ActiveVenue has to be set by the time this report runs. If only SdlCache's venue is initialised at startup, this would throw on a null reference. That initialisation still needs checking.

The loop body probably reads members of the payment-type object, such as its ID or name, when it builds the where text and the header. GarletorPaymentType exposes PaymentTypeID, Name, Description and IsActive as properties, so any field names used on the old SdlPaymentType must match those. I need to check the body beyond the loop header. Other callers in the project that still use SdlCache for the same data should move in step, but that is a separate sweep.

A test should run the report for a fixed venue and bank-date range and check three things. There is one block per payment type from the Garletor list, in PaymentTypeID order. Company and CompanyInvoice accounts and account-less transactions are excluded. Rows within each block are ordered by account name, with subtotals unchanged compared with the previous output on the same data. The test should also confirm that transactions belonging to another venue never appear.